The Y-axis coordinate type is named inconsistently across the chart code. The price axis, the candle control, the tick view, the context menu and the settings panel each refer to the enum members by different names (Normal, Price, Percentage, Value, Log and others), so the code no longer agrees on a single vocabulary and does not build cleanly. Every use should refer to one canonical set of member names: ordinary, percent and logarithmic. The axis should keep behaving exactly as it does now: its defaults, its log fitting, its demotion rules and its grid line choices.

The axis class refers to its coordinate type as `YAxisCoordinateType.Normal` and `YAxisCoordinateType.Log`, and it also uses `Full` and `Percent` in its switch. The neighbouring code uses other names for the same concepts. The context menu and settings panel use `Normal` and `Percentage`. The candle control uses `Price` and `Value`. The width measurement uses `Percentage` and `Price`. Some places already use `Logarithmic`. This mix cannot all be valid against one enum. I am settling on `Ordinary`, `Percent` and `Logarithmic` as the canonical names, because the menu and settings labels (普通, 百分比, 对数) map onto them directly. The axis also already exposes a `GetOrdinaryCandleGridLines` method, so "ordinary" is an established word in this code.

In this file the work is a rename, not a behaviour change. The default for `CoordinateType` becomes `Ordinary`. The log-around-a-base shortcut in the fitting path still requires a non-NaN base price and a strictly positive `minLow` and `maxHigh`; only the enum name in that check changes. The range setter still demotes a log axis when `min` or `max` is `<= 0`, now to `Ordinary`. The switch case for log still demotes on any non-positive `min`, `max` or `basePrice` and then jumps to `default`. The earlier case that demotes on invalid limits also demotes to `Ordinary` before falling through. The price-to-pixel and pixel-to-price conversions keep their log branches and their guards for a collapsed range and for non-positive bounds. The grid price generator still routes to `GetLogGridPrices` in log mode. The symmetric base-centred grid path still runs only for the ordinary type with a finite base inside `[MinPrice, MaxPrice]`.

I am rejecting one alternative: adding aliases (for example, keeping `Normal` and `Log` as extra enum values equal to the new ones). Aliases would keep the vocabulary split and would make switch statements ambiguous, because duplicate values can't each get their own case label. A clean rename forces every caller to pick the canonical name, and the compiler points out every stale reference.

Some edge cases need care. Demotion mutates `CoordinateType` permanently, so a caller that checks for `Ordinary` after a failed log fit must see the new name. Otherwise later grid and special-line logic would not treat the axis as ordinary. The `goto default` fall-throughs depend on the demoted value being the one the later code tests, so the assigned name and the compared name have to match exactly. Several comments still say "Normal". I'll leave their wording for now, though they would read better if they said ordinary.

Other files have to follow. The candle control's damping, grid and label logic compares against `Ordinary` instead of `Price`. Its base-price helper now accepts `Percent` or `Logarithmic` instead of `Value`, which is more than a rename, and its doc comment should describe which types really get a base price. The tick view's context returns `Ordinary`. The menu, settings combos and trend axis use the new names too. The trend coordinate enum and the axis-position enum get similar renames. Any serialized settings that store these values by name probably need a look, so that saved layouts still load.

Tests should pin down four things. A new axis defaults to `Ordinary`. A logarithmic axis given a zero or negative bound or base ends up `Ordinary`. In logarithmic mode, a price converted to a pixel and back returns the same price. The base-centred symmetric grid appears only in ordinary mode when the base lies inside the range.